In the AS_ApplyUpdates wrapper, the normal call path and the reconnect-and-retry path each keep the returned value in a separately named variable (local, local1). The behaviour is fine, but the naming is confusing. Both paths should use one clearly named value so the method is easier to read and maintain.

AS_ApplyUpdates forwards its arguments to com.AS_ApplyUpdates inside a try block, stores the result in a variable called local, and returns System.DBNull.Value when that is null. When a CommunicationException is caught, it calls InicializaServer(), repeats the same call into a new variable local1, and applies the same null-to-DBNull conversion. The two names say nothing about what they hold, and having two of them suggests the paths differ when they do not.

I'll rename the variable declared before the try to result and have the catch block assign to it instead of declaring local1. That works because the variable sits at method scope and is visible inside the catch. I'm keeping the logic as it is: the FaultException and TimeoutException handlers, the out ErrorCount and ref OwnerData passing, and the DBNull mapping all stay the same. Folding the duplicated call into a helper would be cleaner still, but it is more than this tidy-up needs. A test should check that a null result still comes back as DBNull on both the first attempt and the retry.